The paged ListaSelAll endpoints for Semanas and Planes_Alimenticios return a RowCount equal to the number of rows in the returned page, not the total number of rows matching the filter. Clients cannot compute page counts. RowCount should report the full filtered total, like the other controllers do.

Today the generic CRUD test keeps a PageCounters list naming Semanas and Planes_Alimenticios. For those two it expects RowCount to be 1 when it asks for one row of a two-row filtered set, and 2 for everything else. That exception records the bug instead of catching it. In the Semanas controller the cause is clear: ListaSelAll sets model.RowCount = model.Semanass.Count(), which counts the page it just fetched. Counting the fetched list will never give the total, so I'm adding a ListaSelAllCount(where) method to the service interface and implementing it. The controller will then ask the service for the number of rows matching the same where clause. Planes_Alimenticios probably has the same pattern and needs the same fix; I still need to check it.

Once both are fixed, the PageCounters special case goes away. The test should then require, for every controller whose ListaSelAll takes startRowIndex, that RowCount is 2 for the two-match filter with startRowIndex=2 and maximumRows=1. It should also still require that the single returned row is the second record. The count must use the same where as the page query, or the two will disagree.